In the loop that writes each downloaded file and reports size and speed, the kilobyte size of the data is worked out twice in a row. Compute it once and reuse it, with no change to the reported values, so the reporting code is easier to read and maintain.

Right now, after writing each file with File.WriteAllBytes, the loop divides data.Length by 1024f once to send "UpdateMessageFileSize" and again inside the speed expression for "UpdateProgress". It is the same value computed twice. If someone later changes the unit or the rounding, they would have to remember to edit both places. I'll pull the division into a single float local and have both messages read from it. A helper method would be overkill for two uses in one block.

The behaviour has to stay exactly the same. The value is still a float from a float division. Size is formatted "F1". Speed is the same float divided by the double seconds, which is clamped below at 0.001 by Math.Max, then formatted "F1" with "KB/s" appended. The "UpdateMessage" call and the yield stay as they are. A test should check that, for a known byte count and elapsed time, both message strings match what the code produces today, including a zero-length file.